The COM wrapper classes, this SerbestUSKKalem one among them, call ReleaseComObject from their finalizers, which means on the finalizer thread. Nothing records a release, so calling Dispose twice releases the same reference twice. The COM object should be released exactly once, and only when the caller disposes the wrapper explicitly. The finalizer should never touch it.

Right now Dispose(bool disposing) ignores its argument. It returns early only when _serbestUSKKalem is null, and that can't happen after construction because the field is readonly and never cleared. So the public Dispose and the finalizer take the same path. Dispose does call GC.SuppressFinalize, and that keeps an explicit Dispose from being followed by a finalizer release. It does nothing about a second Dispose call, which reaches ReleaseComObject again on the same RCW. The finalizer path is also risky on its own, because it touches the runtime wrapper from the finalizer thread during collection.

I could clear the field instead, but it is readonly and the hook and property code depends on it. So I'll add a private _disposed flag and return early when it is already set or when disposing is false. The flag gets set before the release. The finalizer becomes a no-op, and forgotten wrappers are left to the runtime. The same guard has to go into the sibling wrappers (FisAnaDetayEk, MustahsilKalem, StokEkBilgi, IsEmri and probably others), and their doc comments need updating to match. Tests should check that a second Dispose doesn't call ReleaseComObject again and that the finalizer path releases nothing.